The web console model's device group conversion no longer builds against the common permissions library, because the condition type enum's members now carry a "Condition" suffix. The device variable, device name and device type name conditions still need to convert to their web models as they did before.

The conversion method switches on serviceDeviceGroup.Type and matches Common.Permissions.ConditionType.DeviceVariable, DeviceName and DeviceTypeName. Each case casts the object to the matching Common.Permissions condition class and calls that web model's ConvertFromServiceObject. Anything else falls to the default branch. The enum in the common library is probably now named to match those classes, so the old member names no longer resolve. I only need to rename the three case labels to DeviceVariableCondition, DeviceNameCondition and DeviceTypeNameCondition. The casts and converters can stay as they are.

I could add aliases to the enum instead, but keeping one spelling that matches the class names is clearer. Other places that switch on or compare ConditionType may still use the old names and need a look. A test should build each of the three condition kinds, convert them, and check that each gives the right web model type instead of hitting the default branch.